Black-box recordings are named with a 12-hour clock, so a file started at 1 PM gets the same time digits as one started at 1 AM. The names can't tell morning from afternoon, don't sort in time order within a day, and two recordings on the same channel twelve hours apart could collide. File names should show the real 24-hour time.

The black-box start builds its file name from DateTime.Now with the pattern yyyyMMdd-hhmmss, followed by -bb-channel and the Id. Lowercase hh is the 12-hour hour, which is why the comment says morning and afternoon files share digits. The channel Id only separates channels. It does not separate 01:00:00 from 13:00:00 on the same day for one channel, and with no AM/PM marker the name is ambiguous to anyone reading the folder. Switching to HH fixes this. I prefer that to adding a tt marker, because 24-hour names are shorter, free of culture-dependent text, and sort correctly by name. Files already on disk keep their old names. The comment needs to say the new thing.

While I'm here, the comment on ApproxTimeLimit is misleading. It calls the GB × 8000 result bits and hedges about kilobits. But 100 GB divided by 8 giving 100,000 seconds only works if 8000 turns gigabytes into megabits and Encoding.GetBitrate returns megabits per second. GetBitrate probably does return megabits per second, and I should confirm that. I'm only rewording the comment; the formula stays the same. A test should check that a start time of 13:05:07 produces "-130507-" in the name and not "-010507-". DateTime.Now is called directly, so that test probably needs the clock to be injectable.